The render component code is hard to follow because of generic local names. In the POV export path, the list of files written to disk is called `stringList`, the map from material image id to saved image path is called `dictionary`, and the camera target point is called `gpoint`. The GetPrimitives helper keeps the document's previous progress meter in a local that shares its name with the `this.meterProgress` field. The aspect-fit rectangle code also copies values into throwaway temporaries. Please make these spots read clearly without changing any behaviour, so future maintenance of the renderer is less error-prone.

This is a readability cleanup with no change to behaviour. The export routine that writes the POV file builds a list of every file it creates. That is the scene file, anything setSky adds, and each material image saved as TIFF. It returns the list as an array. Today the list is named `stringList`, which says nothing about its purpose. The cache keyed by `materialImage.Id` is named `dictionary`. It is filled in the image-saving loop and then read through TryGetValue when a Material is built for a group whose material image is not null. I plan to rename these to `createdFiles` and `imagePaths`. I also rename `gpoint`, which is camera position plus target direction, to `targetPosition`, because that is the argument it fills in the RenderProperties constructor.

The riskiest spot is GetPrimitives. There a local `meterProgress` holds the document's current GlobalRenderProperties.MeterProgress. The field `this.meterProgress` is then assigned into the document, and the finally block restores the local. Both names read almost the same. Someone editing the finally block could easily write `this.meterProgress` and quietly leave the component's meter attached to the document. Calling the local `savedMeterProgress` makes the save-and-restore intent plain. The try/finally shape stays exactly as it is.

In the aspect-fit method, the code copies `rectangle.Width` into `width`, and `rectangle.Height` into `height`, right before it assigns the other dimension. In each branch the value read is not the one being written. Height is computed from Width, and Width is computed from Height. So reading the rectangle field directly gives the same result. The temporaries add nothing, and I can inline them. The Math.Min clamps against `size`, the int casts, and the centring that uses `(size.Height - rectangle.Height) / 2` and `(size.Width - rectangle.Width) / 2` all stay unchanged.

I considered going further. I could extract the image-saving loop into its own method, or wrap the StreamWriter in a using block. Both would change structure and error-handling paths inside a try block I haven't fully traced. That goes beyond a naming cleanup, so I'm leaving them for separate work. Some of the same problem exists in related code. A material flag named `isAmbZero` is actually true when ambient equals 1, so it should be called `isFullAmbient`. An interface doc comment for RenderOrthographic is not in English and should describe the method in English. Those live in other files but belong to the same tidy-up.

On edge cases, `setSky` takes the list by ref, so the renamed variable must be passed at that call site as well. I also need to catch every reference to the old names: the ContainsKey/Add pair, the later TryGetValue, the second Add of the image path, and the final ToArray. A missed rename would fail to compile rather than misbehave, which makes it low risk. The `continue` taken when GetBitmap returns null still skips both the cache entry and the created-files entry, exactly as before.

For tests, I want to pin down the aspect-fit output for a source wider than the target and for one taller than it. The check is that the rectangle dimensions and offsets match the pre-change values. For the export path, the returned array should list the scene file first, then any sky files, then each distinct material image once. After GetPrimitives returns, the document's MeterProgress should be the original one again, including when primitive generation throws.